Calling GetFilter on a report criteria object more than once changes the result. The stored generic search text is replaced by its parsed form, so later calls parse it again and the search text drifts. Repeated calls should give the same filter, and the stored text should stay as the user entered it.

Right now, when _genericFilter is non-empty, GetFilter sets _genericFilter to FilterParser.Parse(_genericFilter) and then builds the Nome, Descricao, Binario and Situacao LIKE terms from it. That assignment is a side effect on the criteria object. Every later call to GetFilter parses text that was already parsed. Unless Parse gives the same result when run twice, which I would still need to check, the filter changes from one call to the next. Anything that reads the stored generic text back would also see the transformed value and not what the user typed.

The fix is to parse into a local string and use that local in each OR term. I will leave the field untouched. I won't try to make Parse safe to run twice, because what a caller sets should not be changed by building a filter. The same pattern exists in the Produtos, OrdemServico, DadoRncCipp and DocumentoInspecao criteria, so I will apply it there too. The wildcard shapes of the LIKE terms stay as they are. A test should call GetFilter twice on the same criteria object and check that both strings are equal. It should also check that the stored generic text afterwards still equals the input.